When the game starts again on the same day, it skips the ad-settings fetch and uses cached values. The lobby interstitial setting is not restored from that cache, so it falls back to its default until the next fetch. It should persist like the others.

On startup, AdsManager restores interstitialOnOpen, lobbyInterstitialChance and limitPerDay from PlayerPrefs, then fetches from the server only when needed. lobbyInterstitial is not among the restored values. So on a same-day restart with no fetch, it keeps its field default even though an earlier fetch probably stored a different value. The fix that matches the existing pattern is to read it from PlayerPrefs next to the others, with a default of 0. This assumes the fetch path already writes it under the same key, which I still need to check.

The existing AdsTests case for the cached path checks limitPerDay and the Vungle rewarded video, but not lobbyInterstitial. I'll seed "lobby_interstitial" with 2 next to "daily_rewarded_limit" = 7, and recreate the manager. Then I'll assert both values together as one tuple so a failure shows both. The "lobby_interstitial" string in the test has to match whatever key AdsManager actually uses.